Callers that handle a form attribute by its address, such as the field note code that writes a sum into a field, have no way to ask what kind of value the attribute holds: a whole number, a decimal, text, a date, a personal number or yes/no. Without that, they guess or treat every field alike. They need a way to learn an attribute's value kind from its type in the engine, with a clear "unknown" answer when the address is not an attribute or the type has no fitting kind.

TDelfAttributes already reads and writes attributes by address and, in the setter just above, reaches the engine's Attr through GetAttr to parse text with its type. What is missing is a plain answer about what kind of value lies behind an address. I plan to add a static GetKind(IDelfAddress) that returns a new enum, TDelfAttributeKind. I keep the enum small and of our own, so callers do not depend on the engine's type numbers. Its members are akUnknown, akInteger, akFloat, akString, akDate, akSsn and akBoolean.

I resolve the node without throwing. I get the Form from TDelfAddressFactory.GetForm on the address's BinPath, then take BinPath.Attribute as the node index. If the form is null, the index is outside 0 to node.Length−1, or the node is not an Attr (a Group such as a page or field), the answer is akUnknown. I do not use GetAttr for this because it hands back the engine as well and may not be meant for a silent "not an attribute" case. The mapping switches on type.TypeNo. INT, ONEWAY, HIDDEN and SEPARATOR give integer. DOUBLE, PERCENT, CURRENCY and CHECKBOX give float, since their values are kept as numbers with decimals. STRING gives string, DATE gives date, SSN gives the personal-number kind, and BOOL gives boolean. Every other type number gives unknown.

The field note work uses this, with the new Package, Root and Equal members on the address. A test should pin down several cases: a typeDouble "value" gives akFloat and a typeString one gives akString. It should also check that a page or field Group address, and an out-of-range attribute index, give akUnknown and do not throw.